Controller endpoints that go through the shared base helpers for async operations crash the whole service with a stack overflow as soon as they run, instead of starting the operation and returning a result. The helpers for preparing an operation and executing it need to do their real work, so camera configuration requests complete normally and stop taking down the process.

The base controller exposes protected wrappers, PrepareAsyncOperation and ExecuteOperationAsync, that are meant to forward to the same-named extension methods on ControllerBase. Each one is written as this.Method(...) with the same arguments. C# overload resolution tries instance members before extension methods, and the protected wrapper is itself an applicable instance method, so each call binds to itself. That is unbounded recursion and ends in a StackOverflowException, which cannot be caught. GetTimeoutCts probably escapes this only because its named argument timeoutMs does not match its own parameter timeoutMilliseconds, which pushes the compiler on to the extension. That is fragile and depends on a parameter name.

I will call the extension methods explicitly through the static class, ControllerBaseExtensions.Method(this, ...), for all three. Renaming the wrappers would also break the cycle, but generated derived controllers probably call them by these names, so I keep the signatures. The explicit static call makes the binding unambiguous. I pass the timeout positionally, so the extension's parameter order needs a check. SendRcpCommandResultAsync already calls on cameraService and is fine. A test should call a derived endpoint with sync set both ways and confirm it returns a result without recursing.